The game's message box offers only one button or two, so a screen that needs three choices can't use it. Quests also have no way to open it: a quest can't show a plain message with a title, text and button, and there is no prompt asking the player to review the game in the store. I want the dialog to take an optional third button, and quests to be able to pop up a simple message and a store-review prompt whose yes answer opens the store page. Existing one- and two-button dialogs must keep working as before.

Today StarDialogManager has two setup paths. SetupDialog (and SetupOkayDialog through it) shows singleButton and hides firstButton and secondButton. SetupDialogDoubleButton shows the first and second buttons and hides the single one. Awake wires each button's onClick to a handler, and each handler goes through Press with its stored callback. With no callback, Press hides the dialog. The back key works the single or first button. Nothing lets a caller offer three choices, and nothing is callable from quest data.

For three buttons I'll add a thirdButton field with its own m_ThirdCallback and OnThirdButtonClick, routed through the same Press. A triple setup should not copy the double one. It calls SetupDialogDoubleButton for the title, text, first two buttons, callback data and the disabled auto-hide, then stores the third callback and sets the third button's label. That keeps the three-button case in step with the two-button one if the double setup ever changes. The back key still works the first button, which is the right default.

Not every dialog prefab will have a third button wired. So Awake adds the listener only when thirdButton isn't null. The single and double setups hide it with Safe.SetActive, which I expect tolerates a null target, though that still needs a check. Without that hiding, a third button left visible by an earlier triple dialog would show up in the next one- or two-button dialog. The triple setup itself calls SetButton on thirdButton directly, so it needs a prefab that actually has the button. m_ThirdCallback isn't cleared by the other setups, but the button is hidden then, so a stale callback can't fire.

The quest hooks are static methods taking QuestEventData, going through Instance. popupDialog reads the title and text keys from the first two parameters. It uses the third parameter as the button key when there is one, otherwise "general_okay". It then resolves all of them with gtVariableTable.GetString and shows the dialog. A quest with fewer than two parameters would index past the list, so the quest data has to supply them. appReviewDialog builds a yes/no dialog from the app_review_title and app_review_body strings. Only yes gets a callback: it hides the dialog and opens the URL stored in app_review_url. No has no callback, so Press just hides the dialog. Keeping the URL in the string table means it can change without a code change.

Beyond the dialog, thirdButton has to be assigned on the prefabs that need three choices. I'm also adding inspector references, consumableWindow and consumableInventory, for the consumable flows that will drive dialogs from here. They need wiring in the scene too. How quest events find static methods by name is something I still need to look at, so that popupDialog and appReviewDialog are actually reachable from quests. The strings app_review_title, app_review_body, app_review_url, general_yes and general_no also have to exist in the table.

A test should pin down several things. A triple setup shows the first, second and third buttons and hides the single one. A later single or double setup hides the third button again. Pressing the third button calls its callback with the callback data, or hides the dialog when there is none. A dialog without a thirdButton still sets up and works. popupDialog falls back to "general_okay" when given two parameters. On the review prompt, yes hides the dialog before opening the URL, and no only closes it.